In ChatManager's CreateRoomWindow, the freshly instantiated room window is held in a local called "wind", which reads like a typo or like something to do with weather. It makes a method that already juggles a window and its activation button harder to follow. The local should have a clear name, and nothing about how room windows are created or behave should change.

CreateRoomWindow instantiates roomWindowPrefab into a local named "wind". It instantiates changeRoomPrefab into "activateButton". It then uses "wind" to:
- set the toggle target, activateButton.activate[0]
- parent the window to this transform and copy the prefab's local position and scale back
- assign ConnectedRoom
- invoke GetOldMessages
- subscribe PutMessage to room.OnMessageReceived

The abbreviation is the only problem. Next to "activateButton" and "activateCmp" it is the one name that makes a reader stop and decode it. I'll rename it to "window", which matches the RoomWindow type and the method name. A longer name like "roomWindow" would also work. "window" is short, though, and there is no other window in scope to confuse it with.

This is a purely local rename. No signatures, fields or other files are touched, so callers are unaffected. I do need to make sure I catch every use. The delegate uses inside Invoke and the += subscription are easy to miss, and a leftover "wind" would simply fail to compile. That means the compiler is the real check, and behaviour is not at risk. No new test is needed. Any existing behaviour around opening a room window, loading old messages and receiving new ones should still pass as before.